Buying a paid level pack from the store should fully deliver it. With the 90% discount active, the store should list the D90 products, including the unlock-all-characters item. After a paid purchase of pack 2, the player should see a pack-unlocked popup that names the pack. The pack's item should drop out of the store list, and moving to that pack in level select should bring up no popup, because the pack is already owned. Separately, the not-enough-coins popup should say how many coins the player is short, not just that the purchase failed. Players who pay need to see what they got.

The store tests already cover coin purchases of characters and the small coin pack, but nothing checks what a real-money pack purchase does after the billing answer comes back. I want to pin that path from end to end. The setup is a started game with the tutorial registered as done and CheckGameStatus.Instance.DiscountRate set to ProductRate.per90. The store is opened from the main menu, and the test billing double answers paid. From there the test presses buy on the D90_UnlockPack2 item. It should then assert four things: exactly that product id was requested, the current popup is a PackUnlockedPopup, its texts read "Pack 2 | 6", and the store list no longer holds an item for that product.

I check the whole flow, not only the popup, because an unlock that shows a popup but leaves the pack locked is the failure players would actually notice. The test closes the popup, goes back from the store, presses play, and moves to the next level pack. No popup should open at that point. If the pack were still locked, I'd expect a lock or purchase prompt there. Before pressing buy, the test also asserts that the unlock-all item maps to D90_UnlockAllCharacter, so the discount tier is shown to drive product selection. The production side of granting the pack, naming it, and refreshing the store list still needs a look, since these assertions depend on it.

In the existing 200-coin Kid purchase, I'm adding an assertion that the NotEnoughCoinsPopup text is "150". That is probably the shortfall against the player's starting coins, so the popup has to put that figure in its text. It is checked before the popup is closed, and the character must still be unowned afterwards.